In the code that opens a document through the "SharePoint.OpenDocuments" ActiveX control, the resolved UNC path sits in a one-letter variable named `d`. Readers cannot easily tell it apart from the original `path` that is passed on later. The variable should have a self-describing name so the distinction between the two paths is obvious.

The method checks for the ActiveX control type and returns false with a warning if it is missing. It then calls `FileHelper.EnsureUncPathAndCookies(path)` and stores the result in `d`. It uses `d` only in a `System.IO.File.Exists` check and in the warning message, which is logged but never stops the open. The comment that follows stresses that the original `path`, not the resolved one, is handed to the control. With the name `d`, that distinction is easy to miss. A reader could easily "fix" the call to pass `d` and change behaviour. Renaming it to `uncPath` makes the intent visible.

This is a pure rename inside one method. The existence check, the warning text apart from the interpolated value, and the path passed to the control all stay as they are. I'll confirm `d` isn't referenced further down. No test needs to change, because behaviour is identical. An existing test, if any, should still show that a missing file only logs and the original path reaches the control.